The short crafting help in the Winemaker book shows the build cost of the grape press, aging barrel, fermentation barrel and trellis by looking up each piece with a prefab name typed into the text code. If a piece is ever renamed, its cost quietly goes wrong or vanishes, and nothing points at the cause. Each recipe line should always show the cost of the piece it describes, with each name defined in one place only.

Today, in the "press", "aging", "ferment" and "planting" branches, CraftShort calls Cost with string literals: "Winemaking_GrapePress", "Winemaking_AgingBarrel", "Winemaking_FermentBarrel" and "Winemaking_Trellis". The features that register those pieces probably hold the same names in their own code. So the same value sits in two places, and nothing ties them together. A typo or rename in one place would make Cost look up a piece that does not exist, and the compiler would not catch it.

My fix is to point each call at the name the feature already owns: PressFeature.PiecePrefabName, BarrelPrefabs.AgingPrefab, BarrelPrefabs.FermentPrefab and PlantingPrefabs.TrellisPrefab. I prefer that over a shared table of strings inside the book code, because the feature that registers a piece is the natural owner of its name. A table would only move the copy somewhere else. I still need to check that each of those members exists, that its value matches the literal it replaces, and that CraftShort can reach them. The book window file needs using lines for Winemaking.Features.Planting and Winemaking.Features.Press, and CraftShort may need the same. The text tokens and the portion and aging-day arguments stay as they are.

A test should render each of the four sections and check that the cost text is filled in from the real registered piece, not left empty. That way a later rename of a prefab shows up at once instead of going unnoticed.